The age box on the client registration form shows the wrong age for anyone whose birthday has not yet come this year. It subtracts calendar years only, so a client born in December 1990 shows 35 on any day of 2025, one year too many until the birthday. This happens both when an existing client is loaded and when the birth date is edited. The age should count whole years completed as of today, the usual way a person states their age.

Right now two places fill `txtEdad`. The load path uses `DateTime.Now.Year - _clienteDetalle.FechaNacimiento.Year`, and `dtpFechaNacimiento_EditValueChanged` does the same with the picker's year. Neither checks month or day, so the result is one too high from January 1 until the birthday. The code comments already say this.

I'll put the calculation in one private static helper that takes a `DateOnly`, and call it from both places so they can't drift apart again. `FechaNacimiento` can be passed straight in, so it is probably a `DateOnly` already. The picker value goes through `DateOnly.FromDateTime`. The helper takes today's date from `DateTime.Today` as a `DateOnly` and starts from the year difference. It then steps back one year if the birth date is later than today moved back by that many years. Comparing whole dates is simpler than comparing month and day separately, and it handles month ends without extra code. The output still uses `CultureInfo.CurrentCulture`.

For a February 29 birthday in a non-leap year, `AddYears` shifts today's February 28 to February 28 of the birth year, still before the birth date. So the extra year is counted from March 1 in those years, and on February 29 in leap years. A test should cover:
- the day before the birthday,
- the birthday itself,
- the day after,
- a leap-day birth date on February 28 and March 1 of a non-leap year.

Because the helper reads the clock directly, such tests need the dates chosen relative to today, or a way to supply the current date.